The MaxControls example app doesn't show what a real host has to provide. A panel torn off the menu opens with no owner window and no data, so it floats free of the main window and shows nothing useful. The menus look for the theme brushes MenuBackColor and MenuBorderColor, but the example never defines them. The sample action also never tells the toolbar when its enabled state changes. The example should wire all of this up so that tear-off, theming and enable/disable refresh work the way they do in a real host.

Right now the example builds a menu bar and a shading selector, puts them in a window, and calls new Application().Run(window). It does nothing else. It never subscribes to CreateFloatingPanelEvent, so a torn-off panel's window gets no Owner and no DataContext. It defines no application resources, so the menus find nothing under "MenuBackColor" or "MenuBorderColor". The fix is to handle CreateFloatingPanelEvent and set args.FloatingPanelWindow.Owner to the main window and its DataContext to toolbarViewModel. Then I keep the Application in a local, put SystemColors.MenuBrush and SystemColors.ActiveBorderBrush into its Resources under those two keys, and run it. That needs no new using, since SystemColors is in System.Windows, which is already imported.

PrintNameAction currently has a CanExecuteChanged event with empty accessors, so nothing can listen to it. I'm changing it to a real event and adding a RaiseCanExecuteChanged method that fires it. The toolbar apparently calls RaiseCanExecuteChanged dynamically, and that call probably can't bind to a member of a private nested type. So the class has to become public. I'd rather make this small change to the example than make the library depend on a specific interface member. I still need to confirm exactly how the toolbar locates that method.

Elsewhere, the floating panel now forwards focus it gets directly to its filter box, and Escape now clears the filter. This file doesn't need to change for either. To test: tear off a panel and check that the floating window is owned by the main window and shows toolbarViewModel's items. Check that the menus use the two system brushes. Check that calling RaiseCanExecuteChanged makes a listener see the change.